When a configuration page has several tabs, an edit typed on one tab is lost if the user switches to another tab and then picks a different tree page. Only the display on the currently selected tab writes its pending edits. Edits made on every tab should be kept when the page is left.

When the container is asked whether it may hide the current page, it looks only at the display on `tabData.SelectedTabPage` and returns that display's `PrepareSetInvisible()` result. The displays on the other tabs are hidden along with the page, but they are never asked to write their pending edits. So an edit made on one tab, followed by a switch to another tab, is dropped. My plan is to walk all of `tabData.TabPages`. For every non-selected page whose first control is a `BaseDisplayControl`, I call `PrepareSetInvisible()`, and any false result makes `retval` false. The selected display's result is then AND-ed with `retval`, not assigned over it. This way a refusal from another tab is not lost. The selected display is also still asked even when `retval` is already false, because its call comes first in the AND. Pages with no controls are skipped.

The test sets the switch point to 440 on the output page and leaves the field. It then switches to the second tab and checks that the value has not yet been written to sensor points 0x3C. Next it chooses the sensor-information page and asserts that `ShowDisplay` succeeds. Finally it asserts that 440 has been written.